While the game is paused, bubbles still run their per-frame movement and once-a-second wall/ledge correction, so a bubble resting on a ledge keeps bouncing and playing its bounce sound. Pausing should freeze bubbles completely. A test should cover this.

In Bubble, the per-frame update, rotateTowards and updateWallCorrection all read Time.fixedDeltaTime. That value is a fixed step and does not drop to zero when the game pauses, probably through the time scale. So _timer in updateWallCorrection keeps adding up. Once it reaches 1.0 it fires the correction, and the bubble bounces off its ledge with Bounce01 even on the pause screen. Rotation and movement that use dt also keep going. The update already takes ut from Time.deltaTime, so deltaTime is the one that respects pause. I'll switch all three uses to Time.deltaTime. Skipping updates with an explicit pause check would be a second mechanism to keep in sync.

The test loads bubbleledge.xml and waits 3 seconds, which is enough for at least one bounce. It checks the first show for "sound Audio/Bubble/Bounce01 on Bubble(Clone)". Before that show it clicks PauseButton, then waits 3 more seconds and checks that no Bounce01 appears in the second show. This probably depends on show reporting only the sounds since the previous show, which I still need to confirm.